Several local names in the main order tab's code-behind are misleading or misspelled, and this makes the order-loading and dialog code hard to read. The delay constant is named as if it had something to do with "site seconds". The variable holding the SpeedyCraft assignment id is named as if it were a forging number. The employee-in-charge variable is misspelled. Several locals have throwaway one-letter names like d and p. The names should say what the values are, so that future readers do not guess wrong. Behaviour must not change at all.

The sync-wait loop uses a constant named siteSecondsInMilliseconds set to 10 * 1000. The comment above it says the loop makes 30 runs with a 10 s delay between them. The name does not match the value or the comment. The value is ten seconds, so tenSecondsInMilliseconds says what it is and matches the comment. I considered a name based on purpose, such as a poll interval. I stay with the one that matches the comment's wording so the comment and the code read together.

In the order-loading method, the local SCForgingNo holds oAssignment.AssignmentID once MoveFirst succeeds. It is then copied into conf_CurrentSCOrderId. The same value is passed as the {0} (and {1}) argument in the participant, quality-control schema and attachment queries, where those queries filter on AssignmentID and OwnerID. Nothing about it is a forging number. Calling it SCAssignmentID makes each of those queries read correctly against the column it filters. Every use has to be renamed together, including the attachment query, which passes it twice. If one were missed, the code would not compile, so the compiler catches any miss. The initial value of 0 stays the same.

EnployeeInChargeID is a typo for EmployeeInChargeID. It is read from oAssignment.EmployeeInChargeID and used in the check that it is positive and equal to the participant's EmployeeID. I fix the spelling at the declaration and in that condition. The comparison and the guard for 0 stay exactly as they are.

The remaining renames are one-letter or generic names. In the order details handler, the DetailsWindow local d becomes detailsWindow. In the add-participant handler, the AddParticipant local d becomes addParticipant. Using the type name in lower camel case is the usual habit, and it avoids two unrelated locals both called d. The loop variable p over DocumentItem in the document selection code becomes doc. Both the Vedlegg and Skjema branches and the UniDocSelected constructions read its DocumentID, Description and FileName, so all of them follow the new name. The catch variable e1 becomes ex, the common convention. The message text stays "Load data fatal error: " followed by the exception text.

I am deliberately not touching other things that look tempting while I am in here. These include the Norwegian comments, the unchecked numberOfRuns, the "Generic failed" messages and the repeated tabMain.SelectedIndex focus workarounds. Changing any of them would alter behaviour or widen the scope past a pure rename. Every renamed identifier is local to its method, so nothing outside this file should refer to them. Still, I should check that none of the new names clashes with a field or property of the window class. That is probably worth a quick search for addParticipant, detailsWindow and doc in particular, since a local would silently shadow a member.

There is no new behaviour to test. The check is that the project builds and that the existing flows still work. Loading an order should fill the description, participant, schema and attachment lists for the matched assignment. The in-charge checkbox should still be ticked only for a positive matching id. The details and add-participant dialogs should still open and refresh the data afterwards. Selecting documents should still split them into attachment and schema lists by DocType.